The catalogue-of-offers entity still uses Yoda view enum names that no longer match what the rest of the feature entities use: Ascending for sort direction, String for the code column's data type, and Outer for the parent join. The attributes need to use the same canonical names as the other entities, so the metadata stays consistent and keeps compiling. The list must still show root catalogues that have no parent.

Right now CatalogoOfertaEntity declares its default order "Por Código" with YodaViewOrderByDirection.Ascending and default(YodaDataType). It marks codigo with YodaDataType.String and joins CatalogoDeOfertaPai with YodaJoinType.Outer. The other entities are moving to one set of names: Asc/Desc, Text/Numeric/Date/Boolean, and Left for optional foreign keys. Mixed spellings such as Ascending, DESC, STRING, LEFT and OneToOne are being folded into those. If the old members are going away, this file has to follow or it stops compiling. I map Ascending to Asc, String to Text, and Outer to Left.

The join is the one that needs care. The comment says the join is outer so that root catalogues with a null catalogodeoferta_pai still appear. A left join keeps exactly that, because rows whose parent is missing stay in the list. An inner-style value would silently drop them. The comment can stay as it is.

The default(YodaDataType) argument does not depend on member names, so it stays. A test should load the catalogue list and check that it is ordered by codigo ascending and that a parentless catalogue is still listed.